The WPF view models no longer build against the current Model and Core libraries. Several calls and comparisons still use old argument names and enum members. In the longitudinal reinforcement screen these are the option refresh and the check that shows the B dimension fields, and other view models have the same problem. The application and its new view-model test suite cannot compile or run until this is fixed. The screens need to build again without any change in behaviour. Selecting or removing a longitudinal option must still update the model, and the B dimension fields must still appear for the right groups.

In `LongitudinalReinforcementViewModel`, two places call `ModelService.RefreshModel` with the named argument `longReinforcementOption`. One is the setter for the selected option. The other is the remove command, which falls back to `LongitudinalOptions.Items.FirstOrDefault()` when the removed option was the active one. The upper- and lower-edge group pipelines set `IsBDimensionVisibleUpperEdge`/`LowerEdge` by testing for `ReinforcementType.Prestressing`. Judging by the other view models, which move to `concrete:`, `fyk:`, `calculationSettings:`, `isInstant:` and `RestraintType732.EdgeRestraint`, the model API was renamed underneath the UI. The parameter is probably now `longitudinalReinforcementOption`, and the enum member this check needs is now `ReinforcementType.B`.

I will only rename at the call sites and leave `ModelService` and the enums alone. Adding aliases or overloads there would keep two vocabularies alive. The view models should follow the model, not the other way round. The `using` directives for `BeamEC2.Core.Material.Steel` and `BeamEC2.Model.CO2.OptionStrategies` look unused here, and they may no longer resolve, so I will drop them. The comment above the B-dimension pipelines still says "prestressing". I need to check that it still describes `ReinforcementType.B` correctly. I also need to confirm that `B` really is the member for the groups that carry a B dimension, and is not just the closest-sounding name.

Behaviour should stay the same. Removing the last option still passes null, which empties the group lists. Tests should select an option and check that `BeamModel.LongitudinalReinforcementOption` follows it. They should remove the active option and check that the model falls back to the first remaining one, or to null when none are left. They should also check that the B-dimension flags turn on only when an edge holds a group of type `B`.